Sending a coupon by mail flips its sent flag and stamps a send date on the object, but nothing is saved. The mail also goes out asynchronously and may still fail. The in-memory coupon should match what is stored instead of claiming a delivery nobody recorded.

Right now `EnviarCuponMail` builds the PDF and hands it to `MailUtils.SendMailAsync`. It then immediately sets `cupon.MailEnviado = true` and `cupon.FechaEnviado = DateTime.Now` and returns true. The method has no context, so it relies on whoever calls it to persist those changes. That causes two problems. The flag is set before the async send has finished, so a failed delivery still looks sent. And a caller that doesn't save leaves the entity out of step with the database. I'd rather the method only send the mail and leave the coupon untouched. I'll update its summary comment so it says that, since without a context it records nothing.

`FechaEnviado` is also being dropped from the coupon entity, so nothing should write to it here. Any other references to it still need a look. The existing test asserts `MailEnviado` is true after sending, and that no longer holds. It should instead check that the in-memory `MailEnviado` equals what `GetUltimoCupon` returns for the same client. The checks on the completion callback, the export count and the recorded mail stay as they are.